In the update utility, several local variables are declared on one line and assigned on the next. This happens for the loaded filter, the download drive root, drive letter and DriveInfo, and the free-space value. A login/cookie routine also has a catch block that does nothing except rethrow. The code is noisier than it needs to be. The task is a behavior-neutral cleanup that makes these spots more concise and easier to read, without changing what the utility does.

Right now the config-loading path declares `FilterInfo filter;` and assigns `FilterInfo.LoadFromFile(filename)` on the next line. The drive-space checks do the same for `sRoot`, `sDrive`, `drive` and `freeSize`. I can merge each pair into a single initialized declaration. None of these variables is used between its declaration and its first assignment, so merging them changes nothing.

In the cookie setup routine there is a `catch { throw; }` sitting before a `finally`. A bare rethrow with nothing else in the block just passes the exception upward, the same as having no catch at all. The `finally` still runs either way. So I can delete the catch and keep the try/finally. The one thing I need to confirm is that the try still has its `finally`, so it stays valid C#. I am not changing the comparisons in the drive checks (`freeSize <= max` returning false, and `freeSize > total` logging OK), or the `drive.IsReady` guards.

A related progress-update spot in another file also builds its string in a temporary before assigning it. I will inline that string straight into `TextBlockProgress.Text` so the cleanup is consistent. No new tests are needed because nothing observable changes. Still, the existing behavior is worth holding steady. Exceptions from the login attempt should still reach the caller, and the drive-space checks should return the same results for the same free space.